In the employee workgroup editor, if you make other edits and then change the specification, the change is refused when more than one worker is assigned to the group. After that refusal the pending edits are treated as unmodified and can no longer be saved. Earlier edits must stay saveable.

Today the specification-change handler unconditionally sets bSpezifikationGeändert to true. It does this before resetting the radio button in the rejected branch with more than one worker, and again at the end. The next UpdateButtons call reads that flag as "this change is only the specification, so clear the modified state." That works when the specification edit is the only change. But if aktTeam already carries other unsaved edits, clearing the modified state throws them away as far as the save button is concerned.

My fix is to set the flag only when nothing else is pending: bSpezifikationGeändert = !aktTeam.Modified at both places. I keep the flag rather than adding a separate path, because UpdateButtons already consumes it. Probably I should check that aktTeam.Modified reflects the earlier edits at this point and not the specification itself. A test should make one unrelated edit, trigger the rejected specification change, and then assert that save stays enabled. It should also assert that the clean case still clears the modified state.